When the decimal-places setting for a sensor (SEN1, SEN2 or SEN3) is changed, the form can throw an ArgumentOutOfRangeException. This happens because the min and max NumericUpDown controls for that sensor are briefly out of step. The handler that keeps max above min reacts while the two controls still show different numbers of decimal places, and it pushes the max beyond its allowed range. The min handler should only adjust the max when both controls use the same precision, so that changing decimals never crashes the screen.

Right now each nudFLSMinSENn_ValueChanged handler returns early while isLoading is true. Otherwise, whenever the min value is greater than or equal to the max value, it sets the max to the min plus the step from dicCasasDecimais, looked up with the matching cmbPDECSENn index. The comment above it already notes that NumericUpDown throws ArgumentOutOfRangeException if the new value goes past its Maximum. The problem arises while the decimal setting is being changed. The min and max controls get their DecimalPlaces updated, and probably their ranges too, one after the other. In between, the min control's value can change and fire this handler while the max control still has the old precision and limits. The comparison and the step then mix two precisions, and the write can fall outside the max's range.

I'll add a check that both controls have equal DecimalPlaces before comparing values or writing to the max. This is the cheapest signal the code already offers that the pair is in a consistent state. I'm not using isLoading for this because it covers initial loading, and reusing it could hide other paths. Clamping the write to Maximum would stop the exception but could quietly store a wrong max. One cost is that during the mismatch window the min can end up at or above the max with no correction. Someone still needs to check whether the decimals-change code reconciles the pair once both controls are updated. The same edit goes into all three sensor handlers so they behave alike.

Tests should change the decimal setting for each sensor when min is close to or equal to max and confirm that no exception is thrown. They should also check that, when the precisions match, raising min to max or above still sets max to min plus one step.